Several test fixtures each copy the same block of setup: load the menu scene, then fill SceneData for a single-player match of Ann (Red) against a computer player. These copies can drift apart. The setup should live in one shared place, and each fixture should only state the game type and the opponent.

This fixture resets TestGame and marks the tutorial as completed. It then loads scene 0 and runs the loop with a value of 1, finds SceneData, and sets GameMode.SinglePlayer and GameType.Ludo. It clears Players and adds Ann (Red) and Bot (Blue). After that it loads scene 2. The power-up fixture repeats the same steps, and so does the Snake fixture with Comp (Green), which loads scene 3. The only parts that change between them are the game type and the computer player, so I am putting the shared steps in a TestGame helper that takes those two values.

The helper stops after filling SceneData, and each caller still loads its own board. That is needed because the power-up fixture calls NSDK.instance.AskPermissions between the menu and the board, so that call has to come right after the helper now. I want Ann to stay fixed inside the helper. Because the helper lives beside Reset, it needs using directives for SceneManagement and the Peltaria namespaces. The existing tests should pass unchanged, since the SceneData they get is the same.